When the world map builds a world's cell, it checks the download state under the prefab name rather than the world's package name. If that world's content package has not been downloaded, the player gets no feedback. The map should check the right package and, when the content is missing, tell the player the world's package is missing.

Today the cell-building code takes `GetWorldPrefabName(_currentWorldId)` and hands that name to `PackageManager.IsDownloaded` and `PackageExists`. Packages are keyed per world through `Worlds.PackageWorldKey`, not per prefab, so the check asks about the wrong key. When neither condition holds, the `if` simply has no else. The cell stays an empty `RectTransform` object, nothing loads, and the player sees nothing explaining why. The package manager also now fails bundles that no manifest lists instead of treating them as cached, so a missing world package is probably more likely to show up in practice.

I'll compute the package key once and use it for both checks. I'll keep `prefabName` for `PrefabLoader.InstantiateOnObject`, since the prefab name is still the asset to instantiate. In the new else branch I'll present `MissingPackageViewController` immediately, passing it the package name and this controller so it can presumably retry or return. A test should cover three cases: a world whose package is downloaded or absent from the package list still loads, and an undownloaded existing package presents the missing-package view instead.